The event node icon's progress bar needs a way for each kind of limited-time event to supply the counts it shows: where the fill starts, where it ends and the full span. A bar with no event kind of its own should show no progress.

DoProgressAnimation looks up the first active event of the bar's EventType through LimitedTimeEventAssistant and animates from there, either instantly or over time. The bar has no per-event way to say what "progress" means for that event. Each event keeps its counts differently, so the base bar cannot read them generically. I want protected virtual hooks that take the event: GetStart, GetEnd and GetMax. Overriding them in per-event subclasses keeps event-specific knowledge out of the base class. The alternative, a switch on EventType inside the bar, would grow with every new event.

The defaults return zero, so a plain bar reads as empty. That makes a maximum of zero the normal case, not a rare one. If the animation turns start and end into fractions of the max, it must guard against dividing by zero, and I still need to check how it does that. DoProgressAnimation and the existing event subclasses also need a look so they use these hooks. Tests should pin down three things. A base bar shows no fill. An overriding bar moves from start/max to end/max. An instant run lands straight on the end value.